After searching for "Pilates 10 sessions", the rule's booking info toast should appear about a second after the events load and then stay visible. A layout pass, such as the toast getting a new size, must not hide it again. Otherwise members miss the booking rule just when they are about to reserve.

The test searches for "Pilates 10 sessions" and reserves class 301, but it never checks the BookingInfoToast that the booking rule brings up. From the comment I expect the toast to show a second after the events arrive. The risk is that it is probably hidden or faded out again when it is laid out with a new size. If the toast's size or layout handling resets its visibility or opacity, a rotation or resize would take the rule's message away. I need to look at how the toast reacts to a size change and make sure that handling does not touch IsVisible or Opacity once the toast is shown.

The test should find the toast after the search and assert that its Opacity is above zero. It should then call Layout with a new Rectangle of 300 by 120 on the UI thread and assert that the toast is still visible with non-zero opacity. Only after that should it go on to reserve and check the success message. Reading the properties through OnUi keeps the checks on the UI thread.